A battle cannot be started and played through from the running client. The battle, battlefield and tutorial code expects its configuration providers and services to be ready, but the client's startup leaves them unbound and never creates them. The first battle code that asks for a provider or relies on a service's signal listeners therefore fails, or those listeners are never attached. Startup should prepare everything a PvE battle needs, in the same way it already does for heroes and teams. That way a player's team can enter a battle, fight its waves and reach an end.

The initialization class binds a set of Unity-backed providers into ExternalDependenciesRegistry: store, payment, layer and others. It then touches a few services through ServiceRegistry.Get, namely HeroService, TeamPendingChangesService and HeroProgressionService, so that they exist early and attach their signal listeners. Nothing for the battle side is set up there. No time-scale provider, battle or location configuration, grid, move-speed or tutorial configuration is bound, and no battle service is created. Any battle code that calls ExternalDependenciesRegistry.Get for one of those interfaces finds nothing bound. A service that only reacts to signals, like a spawn or damage service, never comes into being unless something asks for it first.

That matters now because the battle flow is being made runnable end to end. There is a PvE battle that reads the battles from IBattleConfigurationProvider, calls BattleService.SetUpPvEBattle, opens the battle scene and waits for SceneAsynchronouslyLoadedSignal. The battle scene gets its own builder, and the UI manager preloads what a scene needs before loading it. All of that depends on the providers being bound and the services being alive before the scene opens.

I follow the pattern the file already uses rather than binding lazily at the call sites. One Bind per interface goes next to the existing bindings: ITimeScaleProvider, IBattleSystemConfigurationProvider, IBattleConfigurationProvider, IBattleLocationConfigurationProvider, IGridConfigurationProvider, IMoveSpeedConfigurationProvider and ITutorialConfigurationProvider. Then BattleService, HeroSpawnService, GridPersistenceService, DamageCalculationService, BattleTimeService and UltimateSkillService are eagerly fetched beside the hero services. Eager creation is the point for the listener-driven ones. HeroSpawnService and DamageCalculationService probably do their work only through signals, so a lazy Get would come too late.

One binding looks odd: IBattleSystemConfigurationProvider is backed by UnitySkillSystemConfigurationProvider, not by a type named after the battle system. I'm keeping that pairing, but whether that class really implements the battle-system interface still needs a look. The new usings cover Battle.Services, Battlefield.Services, Battlefield.Services.External.api and Tutorial.Services.Externals.api. Order matters in two ways. The providers must be bound before these services are first fetched, in case their constructors read configuration. If any of the services depends on another through ServiceRegistry, fetch order should not create cycles. I still need to check the constructors for that. BattleFieldGridService is not fetched eagerly here, and the PvE battle fetches it only after the scene has loaded. That is probably fine, but worth confirming.

A test should start the game as the client does, then run a PvE battle with one of the player's teams. Each provider lookup must resolve without throwing, and the battle scene must load. Heroes must spawn on the grid through HeroSpawnedSignal, the waves must start, and the battle must end with a winner. That proves both the bindings and the eager service creation. A narrower check can assert that each newly bound interface returns a non-null instance right after initialization.